The game-flow code in GuessManager is hard to read because of cryptic local names: `lxml` holds an Lxfml, `lego` holds the model root, `_time` holds the build duration, and `tm` holds the TutorialManager. Scene loads also spell out `UnityEngine.SceneManagement.SceneManager` in full every time. The same kind of clutter appears across the project, for example `SingletonMono<X>.Instance` where `X.Instance` would do, and flags whose names say the opposite of what they mean. I want this code to read clearly so it is easier to review and maintain. Gameplay, timing and scene flow must behave exactly as they do now.

PrepareBuildReplay takes the LXFML string and parses it into an Lxfml object named `lxml`, which is one letter short of the type and reads like a different format. It creates a GameObject called `lego` that becomes `camControl.model` and the parent for the instantiated bricks. A float `_time` holds the build duration. With fewer than `maxGameTime / gameTimePerBrick` bricks it is `gameTimePerBrick * bricks.Count`; otherwise it is capped at `maxGameTime`, and `sequenceDelay` is spread across the bricks. That value is then added to `bonusTime` to give `leftTime`. The caller stores `GetRandomModel()` in a temporary `lxfm` and uses it only once. Later a `TutorialManager tm` is looked up only to return early, and three methods load scenes by their fully qualified name.

Nothing here is broken. The names just get in the way. I'll rename `lxml` to `lxfml`, `lego` to `model`, `_time` to `buildTime` and `tm` to `tutorialManager`, and pass `GetRandomModel()` straight into PrepareBuildReplay. Each of these is a plain local rename. The comparison against `maxGameTime / gameTimePerBrick`, the `sequenceDelay` assignments and the `leftTime`/`totalTime` arithmetic keep their exact form. I also won't touch the Sort call, the surrounding comments or the flow inside the try block, because I want this pass to stay reviewable as a no-op.

For the scene loads I'll write `SceneManager.LoadScene`. The scene names "Choose" and "Playback" stay the same. This only compiles if the file imports `UnityEngine.SceneManagement`, so I still need to check the using block and add the import if it is missing. I'd rather import the namespace once than keep the long form, which the rest of the project is also dropping. A local alias or a helper method would be more machinery than three call sites justify.

The same cleanup goes through other files. `SingletonMono<SpriteLibrary>.Instance`, `SingletonMono<ChooseScene>.Instance`, `SingletonMono<BrickSpawner>.Instance` and `SingletonMonoManager<BrickManager>.Instance` become the inherited `X.Instance`, which resolves to the same static property. In AnswerData, a throwaway `t` becomes an inline comparison and a list becomes `ghostInfos`. In ItemsInterface, `categoryName` holds a GameObject, so it becomes `categoryItems`. In ProfileInterface, `refreshed` is set true once the preview requests have been made and is cleared in OnRefreshed, so it means "in progress" and gets renamed to `refreshing`, along with the doc comment that mentions it. For `BrickManager.Instance` I need to confirm that BrickManager actually inherits `Instance` from SingletonMonoManager, because the shorthand only works if it does.

There is no behaviour to change, so a test should confirm that nothing moved. For a model below the cap, the build time and `sequenceDelay` should equal the per-brick values. For a model at or above the cap, build time should be `maxGameTime` and the delay should be `maxGameTime / bricks.Count`. `leftTime` and `totalTime` should come out the same as before, and the back, cancel and playback paths should still load "Choose" or "Playback". Beyond that, a clean compile after every rename and a manual run through guessing and the tutorial would catch any missed reference.